The guard-and-enemy script for the game has names that make it hard to read and easy to mistype. The method that cycles the guards' driving mode is spelled "ChangeGuadrsDrive", and its doc comment repeats the typo. Several locals are cryptic: a dequeued enemy ped, a freshly spawned enemy, the driver of a guard's car, and a free vehicle seat all have names that say nothing about what they hold. I want these renamed to clear, correctly spelled names so the code is easier to follow and search, with no change in how the script behaves in game.

The class carries a misspelled method, ChangeGuadrsDrive, which cycles gdc from 0 to 1 to 2 and back to 0 and then shows the new mode. The doc comment on gdc mentions the method by that same misspelled name, and the key handler calls it when Lshift is held. Searching for "Guards" finds none of these, and the typo invites copying. I will rename the method to ChangeGuardsDrive and fix the comment and the call site together.

Several locals also need better names. In the cleanup pass over ddped, a ped is dequeued into ttt. If it is dead it is released. If it is more than 200 units from the player it is killed and released, and otherwise it goes back on the queue. In MakeAEmp, the spawned tourist ped is called Tk2. It gets the player's current room, 350 health and 150 armor, and an MP5 or a shotgun depending on epw, which flips every call. It also gets 20000 money, the enemy flag and the meTask sequence, and then it is enqueued. In the follow logic, tv holds whoever sits in the driver's seat of the guard's vehicle. It receives DriveTo orders in tiers: above 32 units it drives at the player's speed plus 22, above 22 at plus 16, and above 12 at plus 5. At 12 or less it gets no order. In the seating fallback, vsss is the result of GetFreeSeat on tcar. None of these names tells the reader what the variable is.

I'll call the ped in both the cleanup loop and MakeAEmp enemy, because both are the enemies the script spawns and tracks in ddped. The driver becomes driver and the seat becomes freeSeat. I thought about names like queuedPed or spawnedPed, but enemy matches the Enemy flag already set on these peds and the "new Enemy" text the player sees. Each rename stays within its own method, so reusing enemy in two places cannot clash.

None of these renames may change behavior. Every comparison, number and call order stays the same: the 200-unit distance, the 32, 22 and 12 tiers with their Around radii of 1, 2 and 7.6, the epw toggle, and the Exists checks on the driver and the seat. The one name visible outside the class is the method, and it is protected. A subclass or other script that calls ChangeGuadrsDrive would break, so I still need to search the project for other uses before renaming. I expect the key handler is the only caller. The gdc comment also gets the corrected name so the docs stay consistent. In the follow block, bv, tp and myVeh keep their names, so only tv inside the inner checks changes. I also have to be careful not to rename the tp in the seating fallback, since it is a different variable from the seat.

For verification, the class must compile with no leftover references to the old names. That means no stray ttt in the requeue branch, no Tk2 in the weapon branches, and no tv in any DriveTo tier. A quick in-game check should confirm the behavior is unchanged. Pressing the mode key with Lshift should still cycle and announce the driving mode. Spawning enemies should still alternate between MP5 and shotgun and show the same message. Enemies more than 200 units away should still be killed and released. Guard drivers should still close distance in the same speed tiers.